Localized text in the login flow and many other dialogs is looked up through an accessor called `Babl`, whose name is unclear and which sits beside the localization library's own dictionary. Every string lookup, including the login dialog title and the connection-error captions, should go through the library's `LocalizeDictionary` instead. The resource keys and the text users see should stay the same. This gives the project one obvious entry point for translated strings and stops new code from copying the unclear name.

In this file, `Babl.GetString` supplies the "Login2" title in both places a `ContentDialog` is built for the login control. It also supplies the "ConnectionError" caption in two `CMessageBox.Show` calls. One of those fires when `remoteService.Open()` fails. The other fires inside the retry loop when `error` is not empty. In each case only the lookup call changes. The keys, buttons, icons, dialog sizing and control flow stay as they are.

I could keep `Babl` as a thin alias that forwards to the dictionary, so fewer call sites change. I would rather replace the calls directly. Keeping the alias leaves the unclear name in place for new code to copy. A direct call to `LocalizeDictionary.GetString` makes it plain where the text comes from. The calls here are unqualified, so `LocalizeDictionary` has to resolve through the file's existing imports. Elsewhere `Babl` is written as `WPFLocalizeExtension.Engine.Babl`, so that namespace is probably already imported. I still need to confirm it compiles, and that `LocalizeDictionary.GetString(string)` is static, returns the same text for the same key and handles a missing key the same way.

The same swap is needed in the group and user editors, the server-connection code and the ribbon window. The ribbon window has a fully qualified call that needs the same change. I will search the whole solution for any remaining `Babl` references. A test should check that the login dialog title equals the "Login2" resource. It should also check that both connection-error boxes use the "ConnectionError" caption in every supported language, and that no `Babl` reference is left.